In MarketHelper, the level-cap check for map object definitions keeps a couple of one-use temporaries and has inconsistent indentation. This makes a small but often-read piece of purchase logic harder to scan. I want it simplified, with the same results for every input.

Right now, when the definition is a MapObjectDefinition, the method stores the models pool in a local `mm` only to call NumObjectsOfMapType on it. It then computes a boolean `maxCount`, whose name suggests a number, and returns it at once. Both temporaries add nothing, and the indentation mixes spaces and tabs. I will inline the pool lookup into the count and return the comparison `maxAmount == -1 || numOfObjects < maxAmount` directly. The `def` local stays because the long MaxAmount call reads better with it.

The behaviour has to stay exactly the same. A count of -1 still skips the cap block and falls through to the island check. A MaxAmount of -1 still means unlimited, and the comparison stays a strict less-than, so reaching the cap blocks the purchase. A quick test should pin these down: a count of -1, a MaxAmount of -1, a count one below the max, and a count equal to the max.